When the game is closed and started again on the player's own farm, the hidden-object minigame forgets where it was. A round that was in progress is replaced by a fresh random one, and objects already found come back. A cooldown that was running is lost too. Flower timers are kept, but the hidden-object round is not. The saved round should come back as it was: same recipe, unfound objects only, found marks still ticked, and the same deadline or cooldown. Separately, the casino's free-spin label stays visible after the free spin has been used.

Today `HiddenObjectProcessor.Regenerate` ignores its `doLoad` argument. On the player's farm, when training allows it, it always picks a random recipe. It zeroes every ingredient count, sets `timeStatus` to `0 - (Clocks.time + timeDelay)`, creates objects and re-serializes. So whatever `SerializedData` held from the last session is overwritten. The round is never read back. As far as I can tell, neither `Profile` nor `Game.StartGame` calls `Regenerate(true)` after entities are loaded, so nothing would ask for a load anyway.

My plan is to make `doLoad` mean something. I'll add a private `load()` that parses what `serialize` writes. It returns false when there is no saved round: no "no" field, or a negative recipe together with a time of "0". Otherwise it restores `currentRecipe`, `timeStatus` and `hintCount`, and sets each ingredient's count to 1 if its type name was saved as found. Object creation then depends on the loaded state instead of always happening. Only a negative `timeStatus` (a running round) recreates objects. A positive one is a cooldown and leaves the scene empty. I prefer this to building a second restore path. The save format already exists, and a fresh round simply becomes the fallback. `Profile` and `Game` both need to call `Regenerate(true)` after `postLoader`, guarded by a null check on the instance. In the `Profile` load, I'll also restore the two storage entities' parameters alongside the rest of the profile.

Edge cases matter here. A cooldown must keep the exact `timeStatus` value, so the container stays hidden and `HObjects` stays empty. A round with one item found must recreate only the others, and the found mark must still be set on that button. The flower timers in `FlowersProcessor.serialized` must survive alongside the round. The casino fix is small. `EntityCasino.Update` only ever turned `freeSpinLabel` on, so it should sync both ways with `IsFreeGame`.

For the tests, I'll add a scene helper that captures the serialized round and the flower timers, rebuilds the world and farm, puts both back and calls `Regenerate(true)`. The tests should pin down four things: the cooldown value is unchanged with no objects and a hidden container; a mid-round restart keeps the deadline and leaves only `ho_ring` and `ho_watch`; button 1 shows its found mark; and a forced-on free-spin label is turned off after one frame when no free game is available.